Number parsing for "x,y,z" vector strings is done in several places, each with its own culture-invariant float parsing. It should go through the one parsing routine the script layer already uses, so every vector string gives the same numbers whatever the machine's locale.

Today stringToVector3 parses each of the three coordinates with float.Parse and InvariantCulture. Its doc comment promises that empty input or a count other than three gives Vector3.zero and that a bad number throws. Xeveler2 does the same work with Convert.ToSingle and its own Trim calls, so the rules for accepting a number can drift between files. I'd rather route every coordinate through ScriptUtils.float_Parse from telvaTro.XMLScript than keep copying the invariant-culture call. That leaves one place to decide about dots and whitespace, and System.Globalization is no longer needed here. I'll reword the comment to say only that a bad number throws, since the exception no longer comes from float.Parse. I still need to check that float_Parse really throws on bad input. I should also check that it tolerates surrounding whitespace, because Xeveler2 stops trimming before the call.

A test should run under a comma-decimal culture. There, "1.5,2,3" must give (1.5, 2, 3). Empty input and a two-part string must give zero, and "a,b,c" must throw. Separately, some counters elsewhere that are never read (currentQuality, instanceCounter, activeInstanceCount) are being removed in the same pass.